The main window's code-behind is hard to read and maintain. Locals carry meaningless names such as bOk2, result1, news1, news2 and e2. Event handlers have misspelled or numbered names like Button_ClickClsoeAll, dg_arams_PreviewMouseLeftButtonDown, SelectRowDetails2 and btn_def1_Click. Several places use redundant casts or re-cast an object that is already held in a local. I want these names to say what they mean and the noise removed, so the news loading, strategy and position code can be followed and changed safely. The application must behave exactly as it does today.

This is a readability pass over the main window's code-behind, and nothing it does should change at run time. The news loader downloads the current week's events into result and the previous week's into result1. It splices the two JSON arrays together, sorts them by datetime with a simple nested-loop swap, and then adds a parent ViewModelNews row for each new date followed by a child row per event. The multi-strategy loop uses bOk2 as a "this strategy already exists for this news event" flag. The condition-event loader reuses news1 for two unrelated types. None of these names say what they hold, so I'll call them resultLastWeek, bExist, newsParent, news, conditionEvent and conditionCountry.

The sort swap needs one careful check. Inside the inner loop, evt2 is already events[j] as JObject, taken before anything is assigned. The code then takes events[j] as JObject again into evt5, writes events[i] into slot j, and puts evt5 into slot i. Because evt2 is read before slot j is overwritten, it is the same reference as evt5. Dropping evt5 and assigning evt2 keeps the swap identical. The comparison on evt2["datetime"] would already have failed before the swap if the cast had produced null, so no new null case appears.

In the position cell-edit handler, edited is already (ViewModelPositions)e.Row.DataContext. Writing PositionTakeProfit and PositionStopLoss through edited instead of casting the DataContext again touches the same object, and the later comparison and ModifyPositionTPSL call already read from edited. The instrument row handler double-casts DataContext. A single "as ViewModelInstruments" is enough there. It keeps the current behaviour of throwing into the surrounding try if the row holds something else.

TextBox_GotFocus already stores the sender in textBox but then re-casts sender inside the lambda. I'll capture textBox instead. The explicit (Delegate) cast on the Action is not needed, because Action converts to Delegate implicitly, so BeginInvoke should still bind to the same overload. I'll also rename the catch variable e2 to ex. I'd rather not rename the outer e, since that is the event args in several handlers.

The handler renames are the risky part. Button_ClickClsoeAll becomes Button_ClickCloseAll, and the same handler exists in another code-behind that gets the same fix. SelectRowDetails2 becomes SelectRowDetailsInstruments, dg_arams_PreviewMouseLeftButtonDown becomes dg_params_PreviewMouseLeftButtonDown, and btn_def1_Click becomes btn_preset_Click. These are probably wired up by name from the window markup, so every reference there has to be updated at the same time. A missed one would likely fail at build time, or leave a click doing nothing. I need to search the markup and any styles or templates for each old name. The same cleanup continues in other files: symbolls becomes symbols in the instrument loader, MyHandler becomes ReportCrash in the application's exception hooks, dead catch locals go from the view-model config code, and newStrategy becomes strategy in RemoveStrategy.

Since the intent is no change in behaviour, the tests should confirm that nothing moves. Loading two weeks of events should still produce the same datetime order and the same parent/child rows per date. An empty or too-short response (Length < 3) should still throw "No news events". Adding strategies from a multi-strategy should still skip a news event it has already handled. Committing and cancelling a TP or SL edit should still send or revert exactly as before. Close All, row selection, the parameter grid, the preset button and select-all-on-focus should all still fire from the UI.